The playable hero entries in the HeroType enum have no localization (Lokaki) string IDs tied to them. Code that needs a hero's display name therefore has no direct key to look up. Each real hero, from HERO_MAXIMUS through HERO_StanceChanger, should carry its own text ID.

Right now HeroType is a plain enum. It holds the sentinel and range values Generic, HERO_INDEX_START and AllHeroes, plus seven real heroes numbered 1 through 7. None of the values carries any metadata, so getting a hero's localized name probably means a separate mapping table or a switch, and that can drift out of sync when heroes are added. Putting a LokakiID attribute on each hero value keeps the string key next to the enum value it describes. I'm assigning consecutive IDs, 11300 through 11306, in the same order as the heroes. I use an attribute rather than folding the ID into the enum's numeric value because other code depends on those values and on the index range.

The sentinels stay without the attribute, since they aren't real heroes. Any lookup helper will need to handle a missing attribute on those. I still need to check that LokakiIDAttribute exists and can be placed on enum fields. A test should read the attribute from every value between HERO_INDEX_START and AllHeroes. It should assert that each is present and unique, and that the IDs match the expected table entries.